The cooling result page treats every row of the chiller results as a chiller. The simulation now also runs heat pumps in cooling mode, and their rows carry no chiller. The page still labels them as chillers and does not find their nominal power. It falls back to the chiller default for the chilled-water supply temperature and shows part-load tiles for them. Heat pumps in cooling mode should appear as their own kind in the balance, listed apart with their cooling output, power, EER, coolant and meter. Chillers should stay as they are.

Today the cooling side of the result gets its generators from the cooling sequence of the project and keeps only the stages of kind Kaeltemaschine. It matches each result row to one of them by comparing IdGeraet with ID_Kaeltemaschine, and from that match it takes the nominal power and the supply temperature. Every balance item gets the key "KAELTEMASCHINE" and a row name with its position among all rows. Every generator row is marked as a chiller, and every row gets a part-load tile.

That only works while every row is a real chiller. The simulation now also models a heat pump in cooling mode as a run with no machine, driven by its cooling curve family. Its row in Tab_ErgebnisKaeltemaschine therefore has no ID_Kaeltemaschine. For such a row the lookup finds no stage, so the nominal power becomes 0. The supply temperature falls through to KALTWASSER_VORGABE_C, which is a chiller default. The row is then shown as a chiller and gets a part-load tile, although starts, cycling power and part-load hours are chiller ideas. A null ID_Kaeltemaschine is what sets these rows apart, so I treat that as the test for a heat pump.

To find the heat pump's plant I need the plant id of the row. The model I read probably does not carry it, so I read the ID_Anlage column of the same table separately through ErgebnisCtrl.Zeilen into a small private row class. I then pair it with the model rows by position. I would rather not match by label, because two plants can share a name, and matching by device id cannot work for heat pumps. Pairing by position assumes that both reads return the rows in the same order. I need to check that in ErgebnisCtrl. If the id list is shorter, or no stage has that plant id, I fall back to the old device-id match among chillers, so older results still resolve their chillers. The plant lookup now serves chillers and heat pumps alike and feeds the nominal power, the supply temperature, and the new coolant and meter fields. When a heat pump has no supply temperature of its own, the default is KuehlerzeugerKatalogCtrl.BEZUG_KALTWASSER_C, not the chiller default.

In the balance, heat pump rows get the key Kaelteanlagebilanz.WP_KUEHLBETRIEB, and chillers get Kaelteanlagebilanz.KAELTEMASCHINE in place of the literal string. The sequence number is counted within each kind, so the row names of each kind run from 0 with no gaps. The generator rows mark a heat pump as not a chiller. A separate cooling-mode list shows each heat pump with its label, supply temperature, cooling MWh, and electricity as compressor plus auxiliary power. It also shows the EER of those, the coolant id and its own-meter flag. Part-load tiles are built only for chillers.

Other code has to match. SimulationErgebnisCtrl needs the new row type and a Kuehlbetrieb property on the plant data. Kaelteanlagebilanz needs both keys, and whatever renders the balance and the plant tab must know the new key. I still need to look at whether the totals for cooling-side power and cycling, which still sum over all rows, are right once heat pumps are included.

A test should build a project with one chiller and one heat pump in cooling mode. It should check that the keys and row names are KAELTEMASCHINE_0 and the heat pump key with suffix _0, and that the heat pump gets its nominal power and supply temperature from its plant. It should check that only the chiller has a part-load tile and that the heat pump appears in the cooling-mode list with the right EER. It should also check that a result whose plant ids cannot be matched still resolves its chillers through the fallback.